The method that collects the ports in use on this machine is hard to read. It copies each array into throwaway locals such as `array` and `array2`, and its loop variables have generated-looking names. I want it to read cleanly and still return exactly the same ports in the same order.

Right now the method gets the active TCP listeners, UDP listeners and TCP connections from `iPGlobalProperties`. It builds an `ArrayList` of their ports and returns it. Before each loop it copies the source array into `array` or `array2`, then iterates over that copy. The loop variables are named `iPEndPoint`, `iPEndPoint2` and `tcpConnectionInformation`. The copies add nothing. Reassigning `array` also makes a reader check whether it matters which array is live at each point.

I'll loop directly over `activeTcpListeners`, `activeUdpListeners` and `activeTcpConnections`. I'll name the variables `endPoint` and `connection`, and I can reuse `endPoint` because each loop scopes it separately. I'm keeping the non-generic `IList` return type, since its callers probably depend on it and changing it is a separate decision. Behaviour stays the same: same order (TCP listeners, UDP listeners, then connection local ports), and duplicates are kept. A test could check that the returned list contains those ports in that order, but since this is purely a readability cleanup, the existing behaviour is what has to be preserved.